Several local variable names in the sixth-boss mod say the wrong thing. In the hit handler for the Solar Fader, the total incoming damage is called a "ratio". The summon code calls the boss prefab a "captain". Related files have a wall radius named as a diameter and a stale size in a method name. These names mislead whoever reads the code next. Rename them so each one matches what it holds, with no change in behaviour.

In the damage patch, when the attacker has a `SolarFaderController`, the code reads `hit.GetTotalDamage()` into a variable named `ratio`. It checks that the value is above zero, clears the physical, poison, frost and spirit channels, and splits the value evenly into fire and lightning. The value is a sum of damage, not a ratio. Anyone reading `ratio * 0.5f` would think something is being scaled by a fraction of a fraction. I'm renaming it `total`. The comparison `> 0f` and both `* 0.5f` assignments stay as they are. In the altar offering code, the prefab fetched as "Boss_SolarSeraphFader" is stored in `captainPrefab`, which is probably a leftover from other summon code. `bossPrefab` says what it actually holds. Its `.name` is still what goes to `DelayedBossRitual.Schedule`.

This is a pure rename, so I'm not restructuring anything. For example, I'm not pulling the fire/lightning split into a helper, because that would widen the change beyond what the naming problem needs. The same cleanup covers sibling files: `base_pos` becomes `basePos`; `wallDia` becomes `wallRadius`, since it is used as a radius with cos/sin and in 2π·r; and the arena builder loses "80m" from its name. Every call site of the renamed method has to be updated, and I still need to check for any others. Nothing about runtime behaviour should change. A test, if any, should confirm that a Fader hit still turns its total damage into equal fire and lightning halves.